The container context menu runs "delete all blobs" and folder uploads on a background thread. That thread reads the shared container reference, and for uploads the upload details, only after it starts. If another menu action on a different node changes them first, the work can go to the wrong container, or the thread can fail on a reference that was cleared. Each background job should act on the container and details that were current when the user started it. Separately, a failure while adding blobs is silently swallowed; the user should see why it failed.

Right now `DeleteAllBlobs(object startThread)` and `UploadDirectory(object startThread)` call themselves. The call with true parses the argument through `bool.Parse(startThread.ToString())` and starts a background thread with false. The call with false then reads `_helper`, and for uploads `_details`, from the instance fields. When the work is done it sets those fields to null. The menu handlers set `_helper` from the clicked node's `Tag` on the UI thread, and nothing stops a second action from setting it again before the worker reads it.

That is the cause. The worker reads fields that every handler on this menu writes, with no hand-off. Suppose the user starts a delete and then opens the menu on another container before the thread runs. The delete then uses the second container. The worker's own `_helper = null` can also clear a value that a newer action still needs. A lock would not help, because the trouble is not a torn read. The field is simply the wrong place to keep per-job state once the job leaves the UI thread.

So I take a snapshot at hand-off. The true branch passes `_helper` as the thread argument, or for uploads a `Tuple` of `_helper` and `_details`, and clears the fields on the UI thread right after `Start`. The worker casts its argument and uses only that. It never touches the fields, so the clearing belongs on the starting side. I keep the self-calling `ParameterizedThreadStart` shape instead of moving to a lambda, so the public signatures and the callers stay as they are. The call that starts a delete already passes true after setting `_helper`. I still need to check that the folder path in `OnAddNewBlobAdded` also calls `UploadDirectory(true)` after `_details` and `_helper` are set, and that no other caller depends on the false path.

The argument is now sometimes a helper or a tuple, so `bool.Parse(startThread.ToString())` no longer works. It would throw on the type name. I replace it with `true.Equals(startThread)`, which is true only for a boxed true and false for anything else. That means a non-bool argument no longer throws at the check. The doc comment that says so has to be rewritten, along with the class summary and the `OnAddNewBlobAdded` summary, which say the background thread clears the fields.

The add-blobs handler currently has an empty `catch (Exception)`. It swallows the error and leaves `_helper` set. I want it to clear `_helper` and show a message with the exception text, the same way the account menu's edit handler recovers. A stale `_helper` would otherwise hang around for the next action. A null `_helper` at hand-off would still reach the worker as null and fail there. That is no worse than today, and I am leaving it alone here.

A test should set `_helper` to container A, call `DeleteAllBlobs(true)`, and then set `_helper` to container B before the worker runs. It should assert that `BlobHelper.DeleteAllBlobs` receives A's container and that `_helper` is null straight after the call. The same check applies to `UploadDirectory`, using A's file and blob names from `_details`. A third test should make the add-blobs path throw and confirm that `_helper` ends up null.